When an edit of an elevation instance is rejected, Edit still returns the result of a refresh. The caller cannot tell the edit failed, for example for missing permission or an error. Edit should report the failed operation's code, so failures are no longer silently masked.

Right now Edit builds an ElevationInstanceEditRequest with the key, value, the instance Guid and UseUi = false, and passes it to CallService. It then throws the response away and returns Refresh(). If the service answers with anything other than OperationCode.Success, the caller gets the outcome of the refresh instead. That outcome probably says Success, since reading the instance usually works even when editing doesn't. The doc comment promises HatNoPermission, Success or Error, but the edit's own status never reaches the caller.

I'll keep the response from CallService. When its OperationCode is not Success, I return a CoreInfoResult<IElevationInstanceInfo> that carries that code plus the current Info, and I skip the refresh because nothing changed. On success, the method still returns Refresh() as before. I'm not folding the edit status into the Refresh result, because that would be awkward to combine and would cost an extra call.

Other edit-style methods in this class or its siblings probably drop the response the same way and need a look. A test should stub a non-success edit response and assert two things: the returned code matches it, and no refresh call happens.